The routines that pull the expiry, creation and last-update dates, the admin contact and the status values out of a fetched whois page inspect the text one character at a time. For every character they build a one-character string and often convert it back to a char before comparing. This is wasteful on large pages and hard to read. The status builder also reassigns itself after every append for no reason. The goal is to simplify these scans so they read cleanly and do less work, while extracting exactly the same values as today.

Each field extractor follows the same pattern. It finds a label from a list such as ExpireDate, CreateDate, LastUpdateDate, Admin or Status with a case-insensitive IndexOf. It moves start_index past the label, then skips newlines, and for the date labels also colons. After that it copies characters until it hits '<', a newline or the end of Page. Every comparison uses Page.Substring(start_index, 1), sometimes wrapped in Convert.ToChar and sometimes compared against a one-character string such as "<". That creates a short-lived string for every character tested, and up to two or three strings per loop iteration because the conditions call Substring more than once.

The fix is to index the string directly. Page[start_index] returns the char at that position, so I can compare it to '\n', ':' and '<' as char literals. For any valid index this behaves the same as Convert.ToChar on a one-character substring, and the same as comparing the substring to "<". The logic, the order of checks and the short-circuiting stay the same. The bounded copy loops still test start_index < Page.Length before they read a character. I am leaving the appends into ExpDate, CreDate and UDate, and the Substring call inside the Status1.Append, as they are. Switching those to char appends or to a builder would go beyond this scope, and I want this to be a low-risk rewrite of the conditions only.

In the status routine, Status1 is built with Append, which returns the same builder instance. Writing Status1 = Status1.Append(...) only reassigns the variable to itself. Dropping the assignment and calling Status1.Append(...) as a statement gives the same result and reads more honestly. This applies both to copying characters and to adding the " " separator between status values.

One edge case needs care. The skip loops that step over newlines and colons right after a label have no bounds check. If a label sits at the very end of Page, or is followed only by newlines or colons up to the end, the index runs past the last character. Today that throws ArgumentOutOfRangeException from Substring. With direct indexing it will throw IndexOutOfRangeException instead. Both are failures, but any caller that catches the specific exception type would now see a different one, so I need to check the call sites. The missing bound in those skip loops is a separate defect and deserves its own look.

Nothing else needs to change. The method signatures, the label lists and the return values stay the same. The helpers that read individual characters are all local to this file, so no other code is affected.

A test should feed representative whois text through each extractor. Cases should include a date followed by a colon and newlines before the value, values ending at '<', values ending at '\n', values running to the end of the page, and a page with several status entries. The test should check that the extracted strings, including the single spaces between multiple status values, match exactly what the current code produces. A separate case with a label at the very end of the page would pin down how that path fails.